The intercom dial pad toggle now needs an extra piece of context that the C9 device path doesn't supply. The ticker's indicator argument is also being renamed. Update the device-side callers so the project builds again and the C9 dial pad and the "Device U/A for C2C" ticker keep behaving as they do today.

This service forwards the C9 device's dial pad toggle to ButtonStore.Value.ToggleDynamicGroupIntercomDialPad. It passes ToggleIntercomDialPadFrom.C9Device and the AudioDeviceTarget. The store method is gaining a third parameter, which is probably the source button or other context that other entry points have. From the device side nothing like that exists, so I pass null explicitly. I'm not inventing a value. Whether the store handles null safely on this path still needs a look on that side. In the same way, StartTicker's named argument arrowType is becoming index, so the call for "Device U/A for C2C" keeps the value 1 under the new name.

Other callers of both methods probably need the same update, so I should search for them. A test should check two things. First, toggling from C9Device with a null third argument still opens and closes the dial pad for the given device without throwing. Second, the ticker started with index 1 shows the same indicator as before.